The setup test in the Capo firmware tests does not behave like a user. It builds a stray options page, reaches a Setup instance through a private GetInstance, and calls the OK handler directly. So it can pass even when opening Setup from the main screen and confirming it is broken. The test should open Setup through the main form's Setup button, change the display factor and the power-on operator query in that dialog, and confirm with OK, the way an operator does.

Right now the test creates its own uctlSetupCapoOptions, sets cbxDisFactor on it, and disposes it. That page is never part of the dialog the user sees, so that step proves little. It then uses reflection to get Setup's non-public GetInstance and invokes btnOK_Click. None of this checks that btnSetup opens the dialog or that its controls are wired up.

I want to click btnSetup on Main. Because Setup is modal, the click has to go through App.Begin so it does not block the test thread. App.Dialog<Setup>() then picks up the open form. Inside one App.Ui call I find cbxDisFactor and ckbOperatorQueryPowerOn by name within the dialog, set them, and click btnOK. After that, App.End waits for the modal step to finish and, if it does not, reports the forms still open. The existing assertions, such as cfg.bShow_PF, stay as they are. Finding controls by name depends on the options page being hosted inside Setup, which probably holds but is worth checking if the lookup fails.